Several test files each build their own connection to the master database by copying the same string replace of "RelateCRM" with "master" on Db.ConnectionString, each with its own comment. These tests use master so that the first query fails. I want that connection to come from one shared place, so the trick is written and explained once and the copies stop drifting.

In this bank reconciliation test, once the UpdateData failure checks are done, r.Connection is set to a new SqlConnection made from Db.ConnectionString with "RelateCRM" replaced by "master". A comment explains why: master has no Journal table, so FetchGridData returns null and GetNominalBalance returns 0, each leaving a journal error in ErrorMsg. The same expression, with a similar comment, is repeated in the FeesStandaloneAlloc, FeesJournal and Receipt tests. The Db helper class already has Down() for the unreachable-server case. A matching static method there that returns the master connection fits that existing pattern better than a shared string constant. Callers still get a fresh connection each time, and the explanation can sit once on the helper.

This test then just assigns Db.Master() and drops its local comment, because the reason now lives on the helper. The other test files are updated the same way. The allocation test keeps its comment about the missing Allocation table, which still adds something. Behaviour does not change. The assertions stay as they are: null grid data, "journal" in ErrorMsg, and a zero balance.